The sale screen's handler for opening the setup interview reaches the setup command through the main menu's view model. That ties the sale screen to the main menu and gives two routes to the shell's setup REPL command. We want the sale screen to check and run setup through the shell's own REPL command, with unchanged behaviour: no action when setup can't run, else open at page 2.

Today ExecuteShowSetupInterview checks _shellVM.MainMenuVM.MainMenu_REPLCommand.CanExecute("setup") and returns early if it is false. Otherwise, on its path, it sets _shellVM.SetupInterviewPageNumber to 2 and runs the same main-menu command with "setup". The only reason the sale view model touches MainMenuVM is to reach that command. I will point both the CanExecute check and the Execute call at _shellVM.IwtREPLCommand, which the shell already exposes. The early return and the page-2 setting stay as they are. Wrapping the main-menu command in a new sale-side command would keep the extra hop, so I'm not doing that. I still need to check that IwtREPLCommand accepts the "setup" argument and gates it the same way MainMenu_REPLCommand does. If it doesn't, setup could open from states where it used to be blocked.

I'm also clearing out using directives that the file probably no longer needs: Esd.Sale, the ContactInfo alias, AddonContracts.Common, BusinessLogic.Enums, BusinessLogic.ViewModels and ThirdPartyInterface. The build will confirm whether any of them is still referenced. A test should pin two things. When CanExecute("setup") is false, nothing runs and the page number is left alone. When it is true, the page number is 2 before "setup" executes on the shell command.